The FAHRSCHULEN view class in the NORDEREL table library is handled like a writable table. Generic code that walks over every table class calls Insert, Update and IsLocked on it and sets fields through the indexers, which fails against a view. The class should behave as read-only. Writes should report failure instead of touching the database, lock probes should answer "not locked", and field assignment should be accepted but ignored.

Today the indexers for this view class, by field number and by field name, only have getters. Code that assigns a value back, such as a loop that reads each field and writes it back through Item, cannot set anything on this class. Insert, both Update overloads and both IsLocked overloads come from the NORDEREL base class, so they try to build SQL against FAHRSCHULEN as if it were a table. A view like this probably accepts no INSERT, UPDATE or lock query, so these calls break instead of returning a clean result. I don't want to special-case the view in every caller. I'll make the class itself read-only. I'll add empty setters to both indexers, marked as "nur lesbar". I'll override Insert and both Update signatures to return DBEInterface.FAIL without reaching the DBE. IsLocked, with and without a WhereClause, returns false, because nothing is ever written here.

Reading through Dataset and the getters stays as it is. Whether the base methods really are virtual still needs a look, and so does the exact Update signature with WhereClause, pendingUpdates and ProgId. A test should go through every NORDEREL subclass by reflection. It should expect FAIL from Insert and Update only for V_FAHRSCHULEN and 0 for the rest, expect IsLocked to be false, and set every field back through Item without an exception.